The method that rebuilds the software filter list from the filters text is hard to follow, and the cause is its local variable names. The split text is called frames, though the items are lines of filter text and not CAN frames. The start offset of the form is called calc. The unused flag is called isUsedTemp, and the leftover filters are kept in tempfilters. Anyone reading or maintaining the parser has to work out what each name means. The names should say what the values are, and the parsing behaviour, the in-place update and the removal of surplus filters should stay exactly as they are.

The method sets Text, strips carriage returns, splits on newlines with empty entries removed and walks the resulting lines in step with an enumerator over softwareFiltersManager.Filters. For each line it checks for a leading commentSign. If the sign is there, it starts the form at index 1 and marks the filter unused. The form is everything up to the next comment sign, and the comment is everything from that sign on. Existing filters are updated in place, and a property is assigned only when its value differs, because each assignment raises PropertyChanged. Once the enumerator runs out, new filters are added. If the enumerator never ran out, the filters it did not reach are collected first and removed afterwards.

The behaviour is fine. The trouble is the naming. The split array is called frames, which is misleading in a CAN sniffer model where frame means something specific. The names calc and isUsedTemp hide their roles, and tempfilters says nothing about why the list exists. I plan to rename these to lines and line, formStart, isUsed, and surplusFilters with a loop variable surplusFilter. That makes the explanatory comments above each block line up with the code.

I considered tightening the logic as well. The line != String.Empty check is redundant after RemoveEmptyEntries, and the XOR on IsUsed could be a plain inequality. I am leaving both alone so this stays a pure rename with no behavioural risk. The same goes for the collect-then-remove step. Removing while enumerating would be a bug, and the existing comment already explains the ordering, so it must stay.

The edge cases are unchanged. A line that is only the comment sign gives an empty form, and the form still starts one character in for unused filters. The comment still keeps whatever the comment.Any() branch does to it. I should check that isUsed does not clash with any field or property of the enclosing class. It is used inside an object initializer, as IsUsed = isUsed, and the capitalization keeps the two apart there. I will do similar renames in a few sibling classes: x and frameTemp in the frame queue code, the closure parameters in the decorator matcher, commandSyntax as a local that shadows the factory's static dictionary name, and deviceNames, which holds ScannerModule objects.

A test should pin the current parsing, since a rename must not change it. For ";7FF;abs", IsUsed should be false, the form "7FF" and the comment "abs". For "123", the form should be "123" and the comment empty. When the text has fewer lines than there are existing filters, the extra filters should be removed. When it has more lines, new filters should be appended. Unchanged values should raise no PropertyChanged event.